The paper-frame drawing routine in the graphics helper is spelled GL_PAERFRAME, which is a misspelling of "paper frame". It is called from nearly every repaint path in the drawing form: paint, resize, scroll, wheel, click, Home and the draw button. It is also named in the header comment of that form. The typo makes the code harder to search and read. It invites people to spell the name correctly and then fail to compile. The name should read as what it does everywhere it appears, with no change to how the frame is drawn or when.

The drawing form repaints itself the same way in every handler. It updates the shared world window and scale in GlobalVar, clears with Graph.G_cls, draws the paper outline, and then draws the data with Graph.GL_ALLDATA. The outline step calls a static method on Graph whose name is GL_PAERFRAME. That method draws a gray rectangle centred on the origin, sized from GlobalVar.PA_x and GlobalVar.PA_y and scaled by GlobalVar.MM_dot. The name is simply a typo for "paper frame", and the Japanese comment beside the calls, パーフレーム, already says what it is. The header comment of the form repeats the misspelling, so a reader looking for "PAPERFRAME" finds nothing at all.

I want the identifier to match its meaning. That means renaming the method itself in the Graph class to GL_PAPERFRAME and updating every caller to the new name. In this form there are eleven calls, spread across paint, resize, the two scroll paths, wheel and click handling, Home and the draw button, plus the mention in the header comment. Since the method is public static, the compiler will flag any caller I miss. After the rename I still need to search the rest of the project for the old spelling, because other forms or modules may call it too.

One alternative is to keep GL_PAERFRAME as a thin forwarding method, or to mark it obsolete, so that older call sites keep compiling. I don't think that's worth it here. This is application code inside the BradaBex namespace, not a published library. Keeping two names for one rectangle would leave the confusion in place. A clean rename, with the compiler confirming nothing still points at the old name, is simpler.

Another option is to pull the repeated clear, frame and data sequence into one helper while I'm touching every call site. That would reduce duplication. But it changes structure and mixes a refactor into what should be a pure naming fix. It would also make the change harder to review. I'll leave the repetition as it is and change only the name.

There are no real edge cases in behaviour. The method body stays byte-for-byte the same, so the rectangle's position and size and the drawing order relative to G_cls and GL_ALLDATA do not move. The one risk is the string form of the name. If anything refers to the method by name through reflection, a string or a designer file, the compiler won't catch it. It's probably not the case, but I'll grep for the old spelling project-wide as the final check, comments included.

There is no logic to test beyond "it builds and looks the same". The useful check is that the project compiles with no remaining reference to GL_PAERFRAME. After that, a manual run should show the gray paper frame in panel1 as before after a repaint, resize, scroll, wheel zoom, Home and a draw. If there is any harness that renders the panel to a bitmap, comparing output before and after would confirm nothing drifted. Otherwise visual confirmation across those handlers is enough.